The project classes report caught exceptions through `DrabeTix.WriteError`. This ties error logging in the parse, pre/post XBL, data-grid and value-line paths to that class rather than to a logging facility of their own. Errors from every project type should go through one session-level error log, so that all error reporting lands in the same place no matter which project raised it. The messages and the behaviour around each failure (return values, error codes, message boxes) must stay the same. Only the logging destination changes, and every project class must be covered.

Today every catch block in this project class ends up in `DrabeTix.WriteError`. Examples are the int and ext protocol parsers that set `ProjectErrorV4.PARSE_INT_PROTOCOL` or `PARSE_EXT_PROTOCOL`, `PreXBLActions` and the post-XBL action method, the data-grid population routines, `ParseChangeOfValue`, the line builders for update and ask values, `PopulateProjectFromDataGridView`, the KNX variant of that method, `UploadXMLValuesFromXBL` and `CheckBWCompatibility`. Each call logs and then the code goes on with its own handling: it returns false, sets `messageError` or `errorMessage`, clears the row list, resets `id` and `value` to -1, or shows a `MetroMessageBox`.

The need is not a broken message. It is where the messages go. Error logging is bound to `DrabeTix`, and I want it routed through `SessionLog` so that the project code reports to one logging entry point. The sibling project classes have the same calls, so they have to move together. If only some of them moved, errors would end up split across two paths depending on the project type.

I am doing a straight one-for-one swap of the receiver and keeping each argument list exactly as it is. I could add a local helper per class, or route through an instance logger on the project, but the call sites are already uniform static calls. A direct replacement keeps every catch block reading the same and keeps this change separate from any cleanup of the handling itself. The texts stay as they are, including the mixed "Error parsing int protocol" and "Error on parse ext protocol" phrasing, so anyone searching existing logs by message is not affected.

The overload shapes are the main thing to get right. In this file I use `WriteError(Exception)`, `WriteError(string, Exception)` and `WriteError(string, 0)`, for instance after `PreXBLActions` fails and in the CreateUpdateValueLine, CreateAskValueLine and CheckBWCompatibility catches. Another project file also calls the single-argument `WriteError(string)`. `SessionLog` needs all four shapes. I need to check that the literal `0` still binds to the same integer parameter and is not converted to some other overload, because the meaning of that second argument is unclear and I don't want to change it by accident. Resource strings such as `Resources.message_errorDataGrid` are passed as plain strings, so they need nothing special.

Beyond this file, the other project classes get the same treatment, including their `UpdateProjectParametersFromXBL` catch. Then I need to search the whole solution for remaining `DrabeTix.WriteError` references so none are left behind. Whether `DrabeTix` keeps its own `WriteError` for other callers, or whether it should forward to `SessionLog` for a while, still needs a look before I decide. Namespace imports may also need adjusting wherever `SessionLog` is not already in scope.

A test should pin down that a failing protocol parse still returns false with the same `ProjectErrorV4` code, and that its message and exception are recorded through `SessionLog`. It should also check that `ParseChangeOfValue` on bad input still yields -1 for both outputs and produces a log entry. Finally, it should confirm that the `(string, 0)` calls produce the same entry shape as before. A build that fails on any leftover `DrabeTix.WriteError` reference would catch the call sites I might miss across the project types.